Key handling in ItemPickerDialog3 switches on bare numeric key codes such as 33, 34, 38 and 40, and only comments say what they mean. The same style shows up in other dialogs and controls. Readers should be able to tell which key each case handles without checking a code table, so these values should be written by name.

ItemPickerDialog3 has two key handlers with the same switch on KeyCode. In both, 33, 34, 38 and 40 (page up, page down, up, down) go to fileList.SendKey and then the key is cancelled. The trailing comments are the only hint to what those numbers mean, and nothing checks them. The fix is to use the named KeyCode members: PageUp, PageDown, Up and Down. Nothing else in the handlers changes, so each case label has to name exactly the key its number stood for. Since these are case labels, the names must be compile-time constants that the KeyCode property can be compared against, and that is worth confirming.

Other files use the same numeric style. MetronomeControls has 38 and 40. MidiFilterDialog has 46, raw private-use char codes, and cast modifier values like (KeyModifier)1. Those should move to names in the same pass so the codebase stays consistent. The mapping there needs the same one-to-one check. A test should confirm that page up, page down, up and down in the picker still scroll fileList and get cancelled.